In the configuration wizard under Mono, if a row is added on the edit step while the configurations list is hidden and the user then goes on to the step that shows the list, the list's column header is missing. It is neither drawn nor clickable, because it ends up beneath the rows. The header should appear on top and work as usual once the list is shown.

The list control draws its own rows and leaves the column headers with the system look. Under Mono, adding rows while the list's parent is hidden leaves the header row stacked beneath the rows. When the panel appears, the rows area covers the header, so it shows the list's white background and takes no clicks. The simplest fix is to make the list lay itself out again when it actually becomes visible. I plan to override OnParentVisibleChanged and, when Visible is true, call BeginUpdate and then EndUpdate. That is cheap, and it is guarded so it does nothing while the list is hiding. Tracking state in Add would need to know about every path that adds rows, so hooking visibility is more robust.

The existing wizard test already adds "Reports" on the edit step and moves to pnConfigurations. I'll extend it to pump messages for a short while so the X server paints, then capture a 16-pixel strip at the top of the list from the screen. The test should assert that the strip's centre pixel is not the list's BackColor. This needs System.Threading for Thread.Sleep.